The job tests for gateway connectivity and macros miss real behaviour. Nothing checks what the header shows when a driver refresh is run against an unreachable gateway. After a version change the test insists on the exact old header text, which is stricter than the real promise. The macro test should also feed in plainly malformed commands. The goal is tests that hold the driver to what users actually rely on.

Today the disconnect job stops the gateway, checks that cp1.HeaderStatus reads "Error: Gateway Disconnected", then restarts it. It never exercises a DriverRefresh while the gateway is down. That path matters because a user may press refresh during an outage, and the header must still report an error rather than a stale or blank status. Depending on timing, the refresh may fail on connect or fall back to the disconnected state. So after a fresh mark I wait until the header has shown either "Error: Gateway Disconnected" or "Error: Connection Failed", and the failure message includes the current header. In the version-change job, the gateway moves to 4.1.28, NumberOfRooms returns to 4 and the driver is ready again. Asserting the header equals the earlier value is brittle, since the header may legitimately change with the new version. What I actually want is driver.GatewayConnectionStatus at "1" and a header that does not start with "Error".

For the macro job, the current first call is "Kitchen>Mute". It is unclear whether the driver should treat that as malformed, so I replace it with two clearly bad forms: "Kitchen Mute", which has no separator, and "[Kitchen>Mute", which uses the wrong bracket. Both, along with the unknown-room "<Cellar>Mute", must be ignored without disturbing the valid macro that follows.